Label text in the settings screens' wrapped controls (check boxes, buttons, text views, edit texts) comes out too large, especially on high-density screens. The size set in DashoMainSettings.SettingsLabelFontSize should show up as that size, consistently across the control wrappers.

Right now the checkbox wrapper runs DashoMainSettings.SettingsLabelFontSize through convertDpToPixel before assigning TextSize. It does this both in the constructor and in Clear. The button, text view and edit text wrappers do the same. Android's TextView.TextSize setter probably already takes scaled pixels and applies display density itself. If so, converting first scales the value twice, and text grows with screen density. I'll assign the setting directly in all four wrappers' constructors and Clear methods. I won't switch to SetTextSize with a unit argument, because the TextSize property is what every wrapper already uses.

The TextSize setter on the wrapper base should be checked to confirm it forwards to the native control unchanged. I also want to see whether convertDpToPixel is still used elsewhere, probably for padding, so I know if it can stay. Other wrappers may have the same double conversion and should get the same fix. A test should create a wrapper, call Clear, and assert that the control's text size equals the setting value on displays of different densities.